In the transport support code, some local variable names are misleading. In the send path, the transport's state is held in a variable called `connected`. In the receive loop, the bytes-received handler sits in a variable called `binary`, which is also the name of the send path's flag. The names should say what each variable holds, so the code is easier to read and maintain. Behaviour must not change.

In the send method, I keep the value from `transport.State().ToString()`, or "none" when there is no transport, in a local named `connected`. That name suggests a boolean, not a state string. I will call it `state`. The console message text stays exactly as it is, "send attempt (connected …)", so nothing that reads the logs changes.

In the receive loop, `onBytesReceived` is copied into a local before the null check and the call. The local is named `binary`, which clashes in meaning with the `binary` flag the send method uses. I will call it `bytesHandler`. The copy-then-invoke pattern, the try/catch and the `memoryStream.ToArray()` argument all stay as they are.

This is a pure rename inside each method. Each local's uses sit close together in the same method, so I only need to check that every reference is updated. No new behaviour means no new test. A compile and the existing send and receive checks should be enough.